The daily bonus breaks in several ways. A bonus won on the same calendar day of an earlier year counts as "already collected today", which locks the daily challenge. Restarting the game on the day a bonus was won drops the streak, so the next day's prize starts over. A cosmic box prize always adds exactly one box, whatever its listed value, and it does not move the streak forward. The save file also stays open if reading it fails. Players should get the right prize every day, with streaks that survive restarts and year boundaries.

Every "same day" check around the daily bonus compares `DayOfYear` only. That holds in `CollectDailyItem`, `DailyBonusEnabled`, the reset of `lastDalyBonusMine` on load, and the missions and pause windows. A `dayOfDailyBonusWin` from the same day-of-year in an earlier year therefore reads as today, and the challenge stays closed. Comparing `.Date` against `DateTime.Now.Date` covers the full date. I change all of these sites together so the windows and the manager always agree.

The load logic has a subtler hole. It restores `lastDalyBonusWin` from the save only when the win date is yesterday. Otherwise it resets to -1 only when the day-of-year differs. When the win was today, neither branch runs, so the saved streak is never restored and the field keeps whatever it held before loading. I want the streak restored when the win was yesterday or today, and reset to -1 in every other case. That plain `else` also removes the leftover `DayOfYear` check.

In `CollectDailyItem`, the cosmic box branch does `currentBoxAmount++`, ignoring `dailyBonus.prizeValue`, and never advances `lastDalyBonusWin`. That stalls the streak on a box prize. I add `prizeValue` and increment the streak there. I should check that the money branch already advances the streak the same way, so the two paths stay consistent.

The save load opens a `FileStream` and closes it only after all the field copying. A throw from `Deserialize` leaves the file open. Wrapping the open and deserialize in `using`, and copying fields from the local `data` afterwards, closes the stream early and on every path. The inventory loader follows the same pattern and gets the same treatment. Tests should check three things. A win dated to today's day-of-year four years ago leaves the challenge open, and three collections reach 500 money. A same-day restart followed by a move back to yesterday shows the next prize's star count. Beyond that, a box prize should add its full value.